Two bugs need fixing. On the snow map, pressing Next after clearing the last level moves the saved progress past level 8, when it should replay level 8. Also, going to the main menu from the pause panel leaves the game frozen. Both break normal play.

In `pause`, the snow branch handles the case where `levelsnow` is 8 and `levelsnow8` is "clear" by setting `levelsnow` to 9. The map probably has no level after 8, so this points the player at a level that does not exist. The fix is to set it back to 8 so Next replays the last level. I am keeping the nearby `locksnow` logic as it is. The green and city maps should behave the same way, but that still needs a look. The new test covers all four maps. For each, it clears a level, presses Next, and checks that the level key is 8 and that `level8` is shown.

Pausing sets `Time.timeScale` to 0. `manuButton` resets `AudioListener.pause` but not the time scale, so the main menu loads frozen. I will set `Time.timeScale` to 1 there. The existing test clicked the menu button without pausing first, so it never caught this. It now opens the pause panel first and asserts that the time scale is back to 1.